The template tests carry a long test that walks every link of the template navigation menu on three admin pages and then signs up a fresh spreader to check they are turned away. The access part repeats what the admin-only page checks already do, and the link-walking is slow for what it proves. Fold the access check into the shared admin-only list so the suite is leaner.

Right now NavMenu_LinksTheThreeTemplatePages_ForAdminsOnly signs in as the admin and opens templateSetting.aspx, Admin/EditTemplate.aspx and Admin/EditTempCat.aspx. On each page it pulls the href of hlTemplates, hlNewTemplate and hlCategories out of the HTML and follows it in a second browser that shares the cookies. It expects a 200 and the menu on the target page. Then it checks the template grid on templateSetting.aspx. After that it signs up a new spreader and asserts that the spreader lands on desktopDefault.aspx with no grid. The access half is the same pattern the admin tools tests already use: a loop over admin pages that sends both a signed-in spreader and an anonymous browser and expects a 302.

So I'll add templateSetting.aspx, and site-setup.aspx while I'm there, to that loop and delete this test outright. That also covers the anonymous visitor, which the old test never did. What I give up is the check on where the spreader ends up, since the loop only looks at the status code. I also lose the nav-link walk. The menu links are plain static hrefs, and nine extra requests per run seem too costly for that. After deleting, I need to see whether Regex, WebUtility and the SignUp helper are still used elsewhere in this class, or whether any imports become dead.